Region shapes are identified throughout this code by bare numbers: 0 for a line, 1 for a rectangle, 2 for an ellipse, 3 for a polygon and 5 for a point. These appear in label building, temperature lookups, automatic naming, redrawing saved regions and reading and writing measurement data to files. Nobody can tell what a check like "Type != 5" means without tracing it. Several temporaries are also vaguely named, such as testXList, curBytes1 and tempList. I want the code to read clearly, with no change in behaviour and no change to the values stored in files.

Region kinds are stored in areaInfo.Type and regionInfo.Type as plain ints, and every branch tests a literal. When a graphic is placed, Type is set to 5 for the cross marker, 0 for a line, 1 for a rectangle, 2 for an ellipse and 3 for a polyline. The label text then switches on "!= 5" to show Max for areas and the average for points. The naming helper sorts regions into per-kind lists and picks a "Li", "Re", "El", "Po" or "Pt" prefix. The redraw path switches on the same literals to rebuild each graphic. GetAreaTemperatureInfo treats type 5 as a spot, sampling the pixel and its in-image neighbours. The file reader and writer map 5 to SDK_SHAPEID_SPOT, 1 to SDK_SHAPEID_BOX, and accept 0, 2 and 3 under SDK_SHAPEID_OTHERS.

Nothing here is broken. The problem is readability. The same five numbers are repeated in a dozen places, so a slip such as typing 4 for 5 would compile and quietly misclassify a region. I plan to use the project's RegionType enumeration and compare against (int)RegionType.Line, Rect, Ellipse, PolyLine and Point. I am not converting the Type property itself to the enum. That would change the view model's public shape and whatever binds to it or serialises it, which goes well beyond a readability cleanup. Casting an enum member gives a constant expression, so it works as a switch case label just like the literals.

The key thing to check is that the enum's underlying values really are Line 0, Rect 1, Ellipse 2, PolyLine 3 and Point 5. Those numbers are written to files: others[0] holds the shape kind for SDK_SHAPEID_OTHERS and is read back with a check against 0, 2 and 3. If the enum numbered things differently, saved files would stop loading correctly, so I need to confirm its definition before relying on it. In that check, others[0] is a ushort compared with an int cast, which is fine because the ushort is widened. Value 4 is used by none of these switches. The naming switch's default still falls back to the point list and the "Pt" prefix, and I am leaving that unchanged.

While I am in these blocks I will rename the unclear temporaries. The full-frame index arrays become pixelXList and pixelYList. The per-area raw coordinates become rawXList and rawYList, which is what they hold after dividing by kImg2Raw and subtracting _irOffsetX. The naming helper's tempList becomes sameTypeList; that matters because GetAreaTemperatureInfo already has a float tempList. The serialised byte buffers become spotBytes, boxBytes and objectBytes. I will also drop the explicit (double) casts when reading XList and YList in the rectangle and ellipse cases. The list is probably already double, given that the reader adds (double)box.usX, but I should confirm the element type before removing the casts.

The existing bounds logic stays as it is. That includes the rawXList check against _rawWidth - 1, the rawYList check against _rawHeight - 1 and the pos check against afTemp.Length. I am only renaming the variables in those checks.

A test should pin down that nothing observable moves. A region saved and reloaded through the measure-info path should keep its kind for spot, box, line, ellipse and polygon. New regions should still get names such as Li1, Re1 and Pt1. Point labels should still show the average and area labels the maximum. A spot on an image edge should still sample fewer neighbours.